The buzzer settings don't survive a round trip. When the app rebuilds the buzzer flags byte from the individual switches (power on, power off, end of heating, auto shutdown, battery charge start and end) and the byte is read back, the switches come back in the wrong places. For example, turning on the power-on beep shows up as the charge-end beep, so users see settings they didn't choose. Each switch needs to be written to the same bit it is read from, so settings stay where the user put them.

UpdateBuzzerFlags starts from the current BuzzerFlags byte and assigns the six bools to bits 1 through 6 in declaration order. AtPowerOn goes to bit 1, AtPowerOff to bit 2, and so on up to WhenBatteryChargeFunctionEnd on bit 6. As I read ParseBuzzerFlags, the read side uses the reverse layout: AtPowerOn comes from bit 6 and WhenBatteryChargeFunctionEnd from bit 1. So a parse followed by an update swaps the flags in mirrored pairs. 1↔6, 2↔5 and 3↔4 all trade places. The parser is the side that matches what the device reports, so the writer has to follow it, not the other way round.

The fix is to remap the writer: AtPowerOn to 6, AtPowerOff to 5, AtEndOfHeating to 4, WhenTheAutoShutdownFunction to 3, WhenBatteryChargeFunctionStart to 2, WhenBatteryChargeFunctionEnd to 1. Each SetBit and UnsetBit result for the six flags is still assigned back to flags, which the summary already warns is required. I'll also add a line to the summary saying each flag goes to the bit ParseBuzzerFlags reads it from, so the two methods don't drift again. The calls on bits 0 and 7 at the start and end discard their results, so those bits just carry over from the current byte. I'm keeping this fix to the six mapped flags, and those two calls still need a separate look.

A test should pin the round trip. Set each bool alone, call UpdateBuzzerFlags, parse the byte, and check that only that bool comes back true. Also start from a byte with every bit set and toggle one bool off, to confirm that bit alone clears and the rest stay as they were.